In ActivityMainGUI and AwardGUI, the public field that carries the clicked tab index into the OPEN_SON_GUI event is called `tempInt`. That name says nothing about what it holds. I want it renamed to something that clearly means "the tab the user just clicked", in both classes, so the tab-switching code is easier to follow. Behaviour should not change.

In ActivityMainGUI, clicking a tab button stores the loop index in `tempInt` and then fires GUIEvent with OPEN_SON_GUI. A comment explains that the index travels through the field because GUIEvent only takes an event id. The handler compares `tempInt` with `currentAct` and calls OpenSonGUI only when they differ. AwardGUI follows the same pattern. It stores `ShowAct[i]` in the field, and its handler assigns the value to `currentAct` when it differs. The field sits right next to `currentAct`, yet its name hides that it is the counterpart: the requested tab versus the active one. I'm renaming it to `clickedAct` so the two read as a pair.

Passing the index as a GUIEvent argument would be cleaner, but that means changing the event signature, which is more than this rename needs. The field is public, so I still need to search the project for any outside reads or writes of `tempInt` on these classes and update them. I'll also update the comment in ActivityMainGUI. A test only needs to confirm that clicking a tab opens it, and that clicking the current tab does nothing.